The parish address book is covered by two separate tests. Each one copies the shipped parish.db into the data folder and opens the same module, then looks at the same grid. One test checks that the parishes are listed whole on the screen. The other checks that they are grouped by diocese, that the groups collapse and expand, and that a parish can be picked.

This setup is duplicated and makes the suite slower. Also, the check that no message boxes appear only covers the listing. I want one test that covers listing, grouping, collapsing, expanding and picking, and that ends by asserting no messages were raised.

Right now ParishAddressBookListsTheShippedParishes calls Begin, copies parish.db from the program assembly's folder into PathEx.CommonDataPath and opens "Core.es.gui.modules.ParishAddressBook". It then checks that each column is at least as wide as its longest formatted text and fully displayed, and finishes with Assert.Empty(Ui.Messages). ParishAddressBookGroupsTheParishesByDiocese repeats the same Begin, copy and open. It fetches the same DataGridView from the gridView's GridControl and then works through the "Diecezja: ..." group rows, "Zwiń grupy" and "Rozwiń grupy". It ends by setting CurrentCell on a Kraków parish and asserting that SelectedRow["Name"] is "Parafia pw. św. Klemensa". That second test never checks Ui.Messages, so a message raised while collapsing, expanding or picking would go unnoticed.

I'll fold the grouping steps into the first test, right after the column-width loop. That test already holds the table, so the second lookup of the DataGridView goes away along with the duplicate setup. The name column index, the shown function and the krakow/tarnow assertions carry over unchanged. I'm merging rather than pulling the setup into a shared helper. The two scenarios use the same freshly opened book, and one module opening per test is the expensive part. One test also reads naturally as "the book lists and groups the shipped parishes".

Order matters. The width check has to run before any collapsing, while every parish row is present. Otherwise the widest texts might not be measured. The final Assert.Empty(Ui.Messages) moves to the very end, after the pick, so it covers every interaction. The summary comment is extended to describe the group rows, the two commands and the pick, so the single test still documents both behaviours. The finally { Close(book); } stays as it is.

In the grid tests elsewhere, the same mouse-down/mouse-up reflection sequence is written out twice. It is being made into a ClickRow helper at the same time, as the same kind of tidy-up. Nothing outside the tests changes. The merged test should pin down the full column widths, the exact row sequence with groups collapsed and expanded, the picked parish's name, and the absence of messages across the whole run.